The dashboard tab view model does not build or run correctly. Its file pulls in several namespaces that the project no longer provides, such as the analytics, tags, custom views, backend helpers, API exceptions and custom browser services namespaces, so compilation fails. Nothing assigns the view model's injected dependencies or its two haptic commands, so the readonly service fields stay null and the button-tap and carousel-swipe haptics do nothing or crash. I want the dashboard tab to compile, receive its services through dependency injection and have working haptic commands, like the other view models being repaired in this pass.

Today DashboardTabViewModel declares readonly fields for its collaborators, including _accountLinksProvider, _refundMediator and _autoLinkService, but has no constructor that assigns them. Every service call made through those fields would therefore hit null. ButtonTapHapticCommand and CarouselSwipeHapticCommand are also never created, so bindings to them would either be inert or throw. The using block also names namespaces that probably no longer resolve: Core.Analytics and its EventParameters, Core.Messengers, Api.Messages, Core.Tags, Core.Views.Custom, Core.Helpers.Backend, Api.ApiExceptions and Core.Services.BrowserServices.Custom. The mediator interfaces the fields are typed with, such as IAccountMediator, IContentMediator and IRefundMediator, probably live under Core.Interfaces.Mediators, and the file does not import that namespace.

The fix has two parts. I remove the dead usings and import Core.Interfaces.Mediators. I keep Core.Mediators, since something in the class may still use concrete types from it, and I still need to check that. Then I add a constructor that takes the eleven services as parameters and assigns each one to its matching field: account mediator, current view model presenter, device helper, haptic engine, device store, content mediator, time service, user feedback service, account links provider, refund mediator and auto link service. I could resolve services lazily through Mvx.IoCProvider, but constructor injection is what MvvmCross does for view models. It is also what LoginViewModel, ReviewPaymentViewModel, DocumentCenterViewModel and PaymentTypeTabViewModel are getting in this same pass, so the pattern stays consistent. The constructor also creates the two haptic commands as MvxCommand instances that point at ButtonTapHapticFeedback and CarouselSwipeHapticFeedback. Those methods need to exist with parameterless signatures, and I still need to confirm that.

There are a few edge cases. BaseRootTabViewModel<RootViewModelParameter> may need its own constructor arguments, which would require a base call here. I still need to look at the base class. If any code I drop depended on the removed namespaces, for example analytics tracking calls or message types from Api.Messages, the compile will show it, and I will either delete that code or point it at a namespace that exists. The IoC container has to be able to resolve every one of the eleven interfaces. If one is unregistered, for example IAutoLinkService or IAccountLinksProvider, construction will fail at navigation time instead of at build time.

A test should build the view model with mocks for all eleven services and check three things. No field-dependent call throws. Executing ButtonTapHapticCommand and CarouselSwipeHapticCommand reaches the haptic engine. Resolving DashboardTabViewModel through the configured container succeeds.